The storage-efficiency code for aggregates and volumes no longer matches the ONTAP API record types it reads. Volume properties such as sizes, reserves, state and name are now loosely typed objects rather than typed nullable values and strings, and a volume's sis element now carries its dedupe details in a sis-info child. Aggregate data should be read the same way. As a result, the efficiency calculations fail to build or to read the values. The goal is for aggregate and volume efficiency reporting to work against these types and give the same capacity, usage, reserve and savings figures as before.

Right now the efficiency code treats the aggregate and volume records as strongly typed. It checks `SizeTotal.HasValue` and reads `.Value`, calls `Contains` directly on `State` and `RaidStatus`, passes `contVolInfo.Name` straight to `GetVolume`, and reads `Reserve.Value` and `ReserveUsedActual.Value`. The volume record's backing fields are now plain `object` (`SizeTotalField`, `ReserveUsedActualField` and the others). The aggregate record is probably shaped the same way. None of those member accesses exist on `object`, so this code has to change to read the new types.

For the numeric values I'll use `Convert.ToDecimal` rather than a cast. The existing dedupe lines already cast with `(decimal)volume.Sis.SisInfo.DedupSaved`, and that pattern looks tempting to copy everywhere. But unboxing an object to `decimal` only works when the boxed value really is a decimal. If the deserializer hands back a long or a string, the cast throws `InvalidCastException`. `Convert.ToDecimal` accepts any `IConvertible`, so I'll switch those dedupe and compression casts too. Going back to typed nullable properties on the records would be the other option, but that fights the type definitions other code now relies on.

The nullability checks become `!= null` followed by the conversion, and a missing size still gives 0. `Reserve` and `ReserveUsedActual` currently use `.Value` with no guard. With `Convert.ToDecimal`, a null object converts to 0 and no longer throws, which is a small behaviour change I'm comfortable with. A numeric string from the controller is parsed using the current culture. The values are plain integers, so that should be harmless, but it's worth remembering. For the string fields I'll use `as string` before `Contains`. A `State` or `RaidStatus` that is absent, or is not a string, then yields null and throws on `Contains`. For a missing value that matches what a null string did before, so I'm not changing the offline/online semantics: an aggregate or volume whose state lacks "online" still returns an object with only its name.

The dedupe block reads `volume.Sis.SisInfo`, and the other file makes that reachable. There, `VolumeInfo.Sis` becomes a type with a `SisInfo` property mapped to the sis-info element. The preferred/fallback logic stays as it is: `DedupSaved` when present, otherwise `SizeSaved`, and compression only when `CompressSaved` is reported.

For the aggregate's contained volumes, I'll add a using alias that pins `ContainedVolumeInfo` to the Aggr810 type. That is probably the element type of `aggregate.Volumes`, but it still needs a look to confirm. The two loops over contained volumes, one in the aggregate efficiency path and one that collects `volNames`, both convert `Name` with `as string`. Other places in this file that touch these records through the now-object members should probably also be checked for compile errors.

A test should pin down several things. An offline aggregate or volume returns only its name. Sizes supplied as boxed longs and as numeric strings convert to the right decimals, and null sizes give 0. A volume with null `Reserve` or `ReserveUsedActual` yields 0 rather than an exception. A `RaidStatus` containing "raid_dp" still triggers the RAID-DP return. Dedupe savings fall back to `SizeSaved` when `DedupSaved` is missing, and compression is 0 when `CompressSaved` is missing. Finally, the volume names gathered from an aggregate's contained volumes come through as the expected strings.